Several lighting and housekeeping paths in the main client form misbehave. A lighting command sent to a mix of facade and other lamps can reach the non-facade lamps with the facade "off" value. The "Update ceiling levels" trace does not record the levels that are actually stored. One command branch works out its level and then never sends it. The lamp-mapping refresh crashes when no mapping or floor view is loaded. License removal goes on even when nothing matches the license name. Commands should reach lamps correctly, logs should be truthful, and these cases should not throw.

In the per-lamp dispatch loop, the facade branch overwrites nFinalResult in place. A level of "0.0 0" or "1.0 1" becomes "2.0 1", which is the value the Off command uses for facade modules. nFinalResult is probably computed once and shared across the iterations. If so, once one facade lamp has been handled, every later lamp gets "2.0 1", including Buswire and other lamps. That is the mixed-selection bug. I could recompute the value for each lamp, but the smallest honest fix is a local facadeResult. It starts as a copy of nFinalResult, gets the facade remapping, and is what goes to SetNetworkVariable for that lamp. nFinalResult itself stays untouched.

The ceiling-level branches write two different strings to UpdateCeilingLevels: nvData + "," + CCTData in one branch, and CCTData + "," + nvData in the other. The trace after each call, however, logs tempAllData joined with ";", and tempAllData is only CCTData split on commas. So the log omits half the data and hides the ordering, which is the very thing a trace should show. I will log exactly the string passed to UpdateCeilingLevels in each branch. I leave the earlier "Get network variable value" trace as it is.

In the version == 2 mapping path, the code reads this.lampMapping.Tables["dtInsert"] and later uses the current graphic view. Either one can probably be null when no project or floor is open, and that throws. Returning early when lampMapping or currentGraphicView is null matches what the path can meaningfully do: there is nothing to map. In the license-removal loop, after the duplicate-name check, I will skip to the next name when drEnts is empty. That way the "License removed" trace and the work that follows run only when entries were actually found.

The branch that sets nFinalResult to "0.0 0" ends without sending anything, so the command silently does nothing. I will send it to each object from currentGraphicView.GetUniqueSelectedObjects() using SetNetworkVariable(so.modulename, so.funcname, "", nFinalResult). This argument order differs from the facade call, which passes the lamp as the third argument. I still need to check that this order suits the objects this command targets, and that currentGraphicView cannot be null when this branch runs.

NetworkEngine now exposes net for tests, so tests can stub the engine and record calls. They should check four things. With a facade lamp followed by a non-facade lamp at level 0, the second lamp receives "0.0 0", not "2.0 1". The trace text equals the stored ceiling string in both orderings. The version 2 refresh with a null mapping does not throw. The branch that was silent now issues one SetNetworkVariable call for each unique selected object.